The PDF signature code in the FlexCel.Pdf namespace has several internal methods whose names say nothing about what they do. GetCreator returns the form object id, TrueReturnsT writes the form object, StartStopwatch works out which page a signature sits on, and AssertMotion builds the per-page field references. This makes the signing path hard to read, review and debug. The methods should be renamed so each name states its purpose, with no change in behaviour, and every caller in the project should be updated to match.

The methods already do clear jobs, and their names hide them. GetCreator returns -1 when updatePending.Traits <= 0. Otherwise it allocates cachedObjId through objFile.NextObj() once and returns it every time after. TrueReturnsT returns early under the same condition, makes sure the id exists, and then begins the object and writes the dictionary. StartStopwatch computes a page number from a TPdfSignature, checking whether it is a TPdfVisibleSignature. AssertMotion compares that page with the requested page, and the comment says non-signature pages get an empty string. I plan to rename them GetObjId, WriteForm, GetSignaturePage and GetPageFields. ReconnectTo also calls the page helper, so it needs the new name too, though I am keeping its own name.

This is a pure rename, and no logic changes. The comment in GetObjId that mentions TrueReturnsT by name also has to change, or it will point at a method that no longer exists. The -1 sentinel and the allocate-once caching stay exactly as they are. Callers elsewhere in the writer probably rely on getting the same id from both methods, and that must keep working.

The methods are internal, so callers in other files of the assembly must be renamed at the same time. I still need to search for each old name, and for any reflection or string-based references, before building. I also need to check that none of the new names collides with an existing member or overload in the class. Since behaviour doesn't change, existing signing tests should pass as they are. One check worth having asserts that GetObjId returns the same id on repeated calls and -1 when there are no entries, and that GetPageFields returns an empty string for pages other than the signature's page.